The grid tests and the console demo each insert the Bolt, Crate and Gear sample rows with their own copies of the same values. One grid test also hand-drives the filter form instead of using the existing helper. The sample data should live in one place so the copies can't drift apart, and the test should go through the shared path.

Right now the setup in GridTestBase calls ExampleItem.Add three times and keeps the returned RecIds in Bolt, Crate and Gear. The console program repeats those three calls with identical arguments. I'll move them into Host, next to Start, as a method that inserts the rows and returns their RecIds in Bolt, Crate, Gear order. The test base can then destructure that array, and the console can simply discard it. The order is the contract here, so the doc comment has to state it.

ReloadRowsCommandAppliesTheColumnsFilterAndSort repeats what FilterBy already does, except that it clicks SortAscendingButton instead of ApplyButton. Rather than write a second helper, I'll give FilterBy an optional button parameter that defaults to "ApplyButton", so existing callers behave as before. The test becomes a single expression that still expects "Gear,Bolt" for column 2, operator 2 and text "10".